The OS name reported in the collected system properties (INFO_OS_NAME) is wrong. It shows the BIOS information's caption instead of the operating system's name. Anyone reading the report gets a misleading value for the OS, so it should show the actual operating system caption.

Right now the property map fills INFO_OS_NAME from biosInfo.Caption, and a comment above it states that it is read from the BIOS object rather than the OS object. The neighbouring OS fields, INFO_OS_VERSION and INFO_OS_MANUFACTURER, already come from osInfo. So the OS name is the only OS field taken from the BIOS object. A BIOS caption describes firmware, not the operating system, so the reported name doesn't match what the key promises. The fix is to read osInfo.Caption and drop the comment that described the BIOS source. INFO_BIOSINFO_MANUFACTURER still comes from biosInfo and should stay that way.

There is also a separate WMI query against Win32_OperatingSystem that takes the first Caption. It could serve the same purpose. Still, osInfo is already in hand here and matches how the other OS fields are filled, so I'll use it rather than add another lookup. Whether osInfo.Caption can be null here probably needs a look. A test should check that INFO_OS_NAME equals the OS caption and no longer the BIOS caption.